The retention wizard's body-keyword page still builds its conditions with OperatorType.Contains. The category wizard pages and the retention sender page now use the LIKE operator with the renamed property types. This page needs to produce body conditions with the same operator, so that body rules are stored and evaluated consistently across the wizards.

Today this control creates each body keyword as a SimpleCondition with PropertyType.Body and OperatorType.Contains, using the HTML-encoded keyword. It does this in two places: once when the user adds a keyword to listBody, and again when it rebuilds the rule. That rebuild calls RetentionHelper.ClearConditions and then AddCondition for every grid row. The sibling pages are moving their body, sender and recipient conditions to OperatorType.LIKE. Probably Contains is being retired as the operator for these text matches, so this page would fall out of step or stop compiling against the updated enum.

The fix is just to swap the operator in both places. If I change only the save path, the grid would briefly hold Contains conditions that never get persisted. I keep everything else as it is: HtmlEncode of the keyword, the sort by ValueComparer that the delete handler depends on, and cbWholeWords feeding BodyMatchAll. One thing I still need to check is how existing rules saved with Contains behave when they are loaded and resaved. A test should add a keyword, save, and assert the rule holds Body conditions with LIKE and the encoded value.